When a replay of an input recording stops partway, for example on a failure with break-on-failure set, opening the recording editor afterwards gives no sign of where it stopped. The user has to search the command list to find the line that went wrong. The editor should open with the command the last replay stopped at highlighted. A newly loaded or cleared recording should show no highlight.

The main view model creates a PlayPanelViewModel and subscribes to LocationChanged, but it ignores ReplayEnded. The window that opens RecordingEditorWindow passes -1 as the line to highlight, so the editor never marks anything. The stop position is reported by the play panel at the end of a replay, then thrown away. I'll keep it on the view model as a read-only int, ReplayStoppedLine, defaulting to -1. It gets set from the first argument of ReplayEnded, and the window reads it when it builds the editor. Keeping it on the view model fits better than asking the recorder each time, because the window already has Vm and the panel can be recreated.

A stale value is the edge case. After SetRecording loads a different file, or ClearRecording empties the lines, the old index would point at the wrong command or past the end, so both reset it to -1. I'm unsure whether a replay that finishes cleanly reports -1 or the last index. I still need to check what ReplayEnded passes then. A test should check that the value follows ReplayEnded and goes back to -1 after a load and after a clear.